The order-handling code in the lormeVan.Set.Zamowienia area has piled up `using` directives for InsERT and calbetro namespaces that it no longer uses. They add warning noise, make real dependencies hard to see, and tie files to SDK namespaces for no reason. Please tidy them up without changing behaviour.

This file still imports calbetro.Context.Connections, InsERT.Moria.Dokumenty.Logistyka.Specjalizacje.Internetowy and InsERT.Mox.ProInterface. It also has static imports of CommonOperations and DanePodstawoweExtensions. As far as I can tell, nothing in the file needs any of these. The static imports are the risky ones. If an extension method or static helper from one of them is called without a qualifier, dropping the import breaks the build or quietly binds the call to another overload. Before I remove them, I'll search the file for members of those types. Calls into these types can also use extension-method syntax, so I'll check for those too.

The same kind of cleanup applies to the sibling partial Nexo files and the other order files. Their leftover Packaging, Narzedzia, API, BibliotekaDokumentow and similar directives should go as well. The `erp = InsERT.Moria.API` alias can only go if nothing refers to `erp.`. There is no new behaviour to test. The check is a clean build of the whole project with no new errors, followed by running the existing order tests to confirm nothing changed.